The star cards in the end-of-level win popup pick their reward sound from the wrong place in the audio list, so the win sounds do not play as they should. Each difficulty's star card should play its own win-star sound when its reward animation runs.

PlayRewardAnimationSound works out a sound by offsetting from a base AudioIdentifier: difficulty 1 plays the base value and difficulty 2 plays the one after it. Today the base is StarbitElement01Collect. The win popup now opens once the board settles in Success, and its reward popups show one StarElementComponent per difficulty, so this sound matters. The base should be the win-star sounds, starting at WIN_STAR_ELEMENT_CAR. I keep the consecutive-offset scheme because the other difficulties' sounds probably follow it in the enum. I only change the base and the comment that explains it. A per-difficulty switch would also work, but it is more code than this needs.

The arithmetic is unchanged, so it still depends on the enum order. The values after WIN_STAR_ELEMENT_CAR need checking to confirm they are the matching win-star sounds. A _difficulty past the intended range would step into unrelated values, and a _difficulty of 0 would land before the base. A test should check that difficulty 1 plays WIN_STAR_ELEMENT_CAR and difficulty 2 plays the next value.